The command-mode enumeration used by the LAN control code has messy member names: some are all caps (CEDIA, COMPATIBLE) and others, such as Bien and LAN, overlap with them in meaning. Callers cannot easily tell which mode a device actually uses. We want the modes reduced to the two real protocol modes, CEDIA and compatible, with standard .NET casing, and every caller updated to match. In this file the behaviour must not change: the Z-series commands stay compatible-only, the PM/SS/IF/IS commands stay CEDIA-only, and reconnects stay in CEDIA mode.

This file checks the active protocol in two places. Before building a command, each setter or getter calls LANCtrl.GetCommandMode() and uses CompareTo against a CmdProc.CommandMode member. setPM3_LEO3, setSSLD_MK6, getIF, getISHD, getISHL, getISFS and getIFHR proceed only when the mode is CEDIA. The Z-series methods, such as setZ50, setZE0 and setZE1, proceed only when it is COMPATIBLE. The second place is the error handling. On DISCONNECT, and on the branch that first calls shutDownNetwork and waits WAIT_TIME, it retries initNetwork(CmdProc.CommandMode.CEDIA) up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each attempt and stopping once okNetWork is true.

The problem is not in this file's logic but in the enumeration it depends on. Its members mix casing styles, and elsewhere in the solution callers pass Bien or LAN to initNetwork. Those look like alternate names for the same two protocols. I am collapsing the enum to two PascalCase members, Cedia and Compatible. Once I do, every reference to CEDIA and COMPATIBLE here stops compiling, so this file has to move with the enum.

I considered keeping the old names as aliases with the same underlying values, possibly marked obsolete. That would let this file compile untouched, but it keeps the ambiguity I am trying to remove: two spellings of the same mode and room for new code to reach for Bien or LAN again. A clean rename makes the compiler find every call site. I also thought about replacing the CompareTo(...) == 0 pattern with a plain equality check. It would read better, but it is an unrelated change, so I leave it and touch only the member names.

In this file the mapping is one-to-one: CEDIA becomes Cedia and COMPATIBLE becomes Compatible, with no behaviour change. The comments that speak of "CEDIA mode" and "COMPATIBLE mode" describe the protocols themselves, so they can stay. The reconnect loops must keep reconnecting in Cedia. These methods send CEDIA-only commands, and reconnecting in the other mode would make the guards fail afterwards. The other files are different. Call sites that used Bien or LAN have no mechanical replacement, and each needs a decision about which protocol that device path actually speaks. Some files that called initNetwork with CEDIA may really belong in Compatible. Those choices need to be checked per file against the commands each file sends, not copied from here.

There is another thing to check. If the enum's underlying integer values shift when members are removed, anything that stores or transmits the mode as a number is affected, such as settings files or switch statements over raw values. I probably need to look at how CmdProc and LANCtrl store the current mode. Any remaining string comparisons against the old names would also need updating.

For tests, the essential thing to pin down is the mode gating. With the command mode set to Compatible, setZ50, setZE0 and setZE1 should build and send their commands, while getIF and setSSLD_MK6 should return without sending. With the mode set to Cedia, the opposite should hold. A test that forces a DISCONNECT error should confirm that initNetwork is called with Cedia, at most CONNECT_TRIALNUM times, and that the loop stops once okNetWork becomes true. Beyond that, a clean build of the whole solution is the main check that no reference to the old member names remains.